The code that builds the item and bonus description strings is hard to follow because its local variable names are wrong. The snowmen bonus is computed in something called "pengu…". A variable named for crystals is reused for gifts, magnet, frost armor and snowglobe. The snowmen count read from player prefs is stored as "penguins". There is also a leftover calculation for the snowshard description whose result is never used. I want these names to say what they hold and the unused work gone, so the next person editing these formulas isn't misled. The displayed text must stay exactly the same.

The description-building method computes each bonus value, formats it with ToString("0.00") (adding "%" for most), and assigns it to a Descrip_ field. For this it reuses a few locals. multMath is used only for Bonus_Multiplier, and its string multMathString carries that name through every later section. penguMath holds Bonus_Snowmen divided by 0.3f. crystMath starts as the crystal chance and is then overwritten for gifts, magnet pull speed, frost armor and snowglobe. In the loading code, the "SNOWMEN COUNT" pref is parsed into an int called penguins and fed into the Bonus_Snowmen power formula.

None of this is a runtime bug. The problem is that the names carry meaning they don't have. Someone reading penguMath next to Descrip_Snowmen, or penguins next to Bonus_Snowmen, could reasonably think a penguin stat is involved. Item_PenguinPwr is a real, separate item right below, which makes the confusion worse. crystMath holding a magnet speed is just as misleading.

I can see two ways to fix it. One is to give every section its own descriptive local, such as giftChance or magnetSpeed. The other is to admit that the locals are scratch space and name them generically. The code already treats them as scratch by reusing them, so I'll do the second. The shared float becomes value and the shared string becomes valueString. Where a section has a clearly specific meaning and its own first declaration, I'll use the real name: snowmenMath for the snowmen bonus and snowmen for the parsed count. multMath stays, since it really is about the multiplier. This keeps the method short and doesn't add eight one-off variables.

The snowshard section assigns Item_Snowshard to crystMath and formats it into the string, but the description is built directly from Item_Snowshard, so both assignments are dead. I'll delete them rather than rename them. The Descrip_Snowshard line itself stays as it is.

Edge cases mostly come down to keeping every expression and format string exactly as it is. The constants (0.3f, 5.5f, 5, 3001, and the pow coefficients and exponents) must not change. The magnet string keeps its lack of a "%" suffix. The "SNOWMEN COUNT" key and its "0" default must stay, because renaming the local must not touch the pref key that saved games depend on. Declaration order matters too: value is first declared in the crystal section and reused after that, so nothing earlier may refer to it. Because the renames are inside the method, no other code should be affected. Still, I should search the project for any reflection or string-based lookups that might name these locals, though that is unlikely for locals.

For verification, a test that seeds the relevant PlayerPrefs counts and item values should check that every Descrip_ string is identical before and after. That includes the snowmen percentage, gifts chance, magnet pull speed without "%", and the snowshard max-shards text. It should also check that Bonus_Snowmen still comes out the same for a given "SNOWMEN COUNT".